Several app-side behaviours have no test coverage, and some of them misbehave today. The alarm path keeps a wake lock after it finishes. With two server connections, the alive answer and the token refresh do not keep each connection's firms apart. When a push reuses a notification id and that notification is then swiped away, the log records the earlier title instead of the one on screen. I want the existing service and notification tests extended so each of these outcomes is checked: no wake lock left held, one registration row per connection, and the dismissal log naming the replacing notification.

The alarm test sets `repeatRegistrationAtTime` through reflection and invokes `Alarm_Elapsed`. It then only waits for the "updateNotificationRegistration started" line in the log. Nothing checks what happens to the wake lock afterwards. In the service, `Alarm.OnReceive` takes a lock and logs any exception in its catch, but no path gives the lock back. `sendWakefulWork` holds its own lock for the service work, so the receiver's lock is simply leaked. The service is getting a finally that releases the lock if it is still held. The test should then wait until the fake device's `WakeLocksHeld` field returns to zero. That puts the pinned fact in the device's own count, not in a log line.

The alive test boots a single connection today, which hides two faults. The first is in the stillalive handling. It finds the connection with `string.Equals(f.ApplicationID, aliveFirm.appId)`. `ApplicationID` can probably hold several ids joined by '!', so an exact compare misses a known id once more than one is stored. The second is in token registration. It reads `ConnectedFirmsInMain` by `frm.Description` where it should use `fInfo.Description`. Connections that share a firm view can then pick up the wrong request, and their rows collapse or cross.

To expose both faults, I boot the phone with a second connection. It gets index 1, appName karat, firm "Two" with id F2, and notify set. It points at the same test server, so both connections reach the same registration endpoint. I also send the page's real app id before the unknown "nosuch". That order makes sure a known id is still recognised, and that an unknown one still terminates and clears connection 0's `ApplicationID`. After the reason-2 refresh, the registered "Firms" object must have exactly the keys "0/F1" and "1/F2". I sort the keys so the check does not depend on dictionary order. The existing checks stay as they are: the token is no longer "stale", and the stillalive request count is at least three.

For notifications, the delete intent on SDK 31 and later is built with `PendingIntentFlags.Immutable` only. When a later push reuses the same `NotificationID`, `GetBroadcast` hands back the existing pending intent with its old extras. The dismissal then logs the notification that was replaced. Adding `UpdateCurrent` alongside `Immutable` refreshes the extras. In the test, I push `NotificationID=3` with header "Again" and check that the push output shows it as notification 1. After dismissing, the log must contain "with title [Again " rather than "[Pic ". The final check, that opening still reaches `[WebSettings]`, stays unchanged.

One edge case is the `ConnectedFirmsInMain` write in the service. It is now wrapped in `KaratCompactClient.SyncRoot`, because the timer and the receiver can touch the dictionary concurrently. Two connections make that race more likely. The alarm timer is also disposed before it is recreated, so repeated resets do not stack timers that fire twice. I rely on `Until` with its timeout rather than fixed sleeps. The wake-lock release and the reason-2 registration both happen on background threads.

The other test files move in the same pass, so I need to keep them consistent. The hardware test now expects `GetDeviceID` to stay stable across instances, since the id is kept in preferences. The download test checks that an unwritable target does not crash the app. `Boot` needs to accept the extra connection XML through a `more` argument. I still need to check whether it already does or needs extending.